The scene builder attaches the building behaviour component but leaves its references unset. Built sprinklers then have no rotating part to drive, distillers have no water visual to toggle, and buildings that can take a pipe have no pipe object to switch on. These buildings need to be fully wired so they animate and work in the built scenes.

Right now the building setup resolves a type. It uses Deck for decks, and otherwise looks up the type named by data.buildingType in Main's assembly. If that type is a MonoBehaviour subclass, it is added to the GameObject and the returned component is thrown away. So nothing fills in per-type fields. Sprinkler's rotateScript, Distiller's activatableObj and the building's pipe all stay null, and code that touches them probably fails or does nothing. I'll keep the component that k.Add returns, using null when no type is added, and pattern-match on it. That way only real Sprinkler or Distiller instances get wiring, under buildingObj ("Sprinkler" with a RotateScript, a "Water" object). This is simpler than looking the component up again afterwards.

The pipe is separate from the type check. It depends only on data.canAddPipe, so a building without a behaviour type can still get one. It is created inactive because it should show only once a pipe is added. The sprinkler manager also needs a root object in the scene, which is handled elsewhere. A test should check that a sprinkler's rotateScript and a distiller's activatableObj are set. It should also check that pipe exists and is inactive exactly when canAddPipe is true.